When settings are saved under Mono, the values written after the group tree is saved are lost or the save fails. This happens because the registry handle they share gets closed partway through the save. Every saver should persist its settings reliably on Mono as well as on .NET.

Right now the save routine clears shortcuts and then opens Software\Zenrabex\EvbeTec under HKEY_CURRENT_USER with CreateSubKey inside a using block. Inside that block the first call is SaveGroupTreeView. That saver opens and closes the same key on its own. Under Mono, closing a writable handle to a key seems to close every other writable handle to it. So tabbarKey is probably dead by the time SaveAppLauncherTreeView gets it, and the later savers lose their writes. I still need to check whether SavePlugins and SaveShortcuts also rely on that handle or open their own keys.

The simplest fix is to call SaveGroupTreeView before the using block opens tabbarKey, while keeping it after KeyboardShortcutManager.ClearAll. The alternative is to pass tabbarKey into SaveGroupTreeView. That would change its signature and any other callers, so I'd rather not. I'll add a comment next to the call so nobody moves it back inside the block. A test should run the full save on Mono and confirm that the app-launcher tree and the later settings are actually written to the key.